In the chart-building loop that groups data into series, the local variable names are misleading. A single point is called `MonthsData`, and a whole series is called `PresentationChartSingleDataList`. Rename them so they describe what they hold and the code is easier to maintain, with no change in behaviour.

Inside the loop over grouped items, each `data` entry becomes a `PresentationChartSingleDataDTO` built from `NameData` and `Value`. It is stored in a local named `MonthsData`, although nothing in it is specific to months; it is just one named point. Each group then becomes a `PresentationChartMultiDataDTO` whose `Name` is the group key and whose `Series` is the collected points. That one is stored in `PresentationChartSingleDataList`, a name that suggests both the wrong DTO type and a list. Both names mislead anyone reading the mapping.

I'll rename them `pointData` and `seriesData`. These are lower camel case, which fits locals, and they match the point-versus-series roles. I'm keeping the scope narrow. `ListPresentationChartSingleDataDTO` is clunky too, but leaving it reduces churn. The locals are block-scoped, so nothing outside the loop refers to them. The output should be exactly what it was before. Any existing test that checks the series names and point values should still pass unchanged, and no new test is needed.